In PlayerMovementInput.DebugDraw, the local that holds the result of PlayerManager.Get() is called ctrl. That name suggests a controller, not the player manager. Readers have to scroll up to find out what it is before they can follow the four text-drawing calls that use it. The same unclear-naming problem shows up in a few other spots in the codebase, and those are being tidied at the same time. The local here should get a name that says what it holds. The method must behave exactly as it does now: same labels, positions, colours, durations and return value.

Right now DebugDraw calls PlayerManager.Get() once and stores the result in a local named ctrl. It then uses that local four times, passing ctrl.GetDebugDrawTickCountForPlayer() as the duration argument to DrawPersistentSSText for the Jump, Dash, Plat and SDir lines. The abbreviation doesn't match the type, so anyone reading the method has to check what it refers to. The fix is a pure rename to playerManager, which matches the type and the Get accessor.

I thought about dropping the local and calling PlayerManager.Get() inline at each use. That would repeat the lookup four times and make the already long draw lines even longer. I also considered caching the tick count in its own variable. That is a small behavioural reshuffle, and this change is only meant to make the code clearer, so I'm keeping one local and just renaming it. Everything else stays as it is: the font size of 11, the screen offsets, the green/red/white colour choice driven by JumpBegin/JumpEnd and DashBegin/DashEnd, and the return value of 105.

It's a local variable, so nothing outside this method refers to it. I only need to update the four uses in the same method, and the compiler will catch any I miss. The related cleanups elsewhere in this batch are separate renames and comment fixes in other classes. None of them depend on this change. No new test is needed. If I wanted to pin anything down, I'd check that DebugDraw still returns 105 and still draws the same four text entries with the same colours.